Several scripts reach components and transforms through redundant hops, such as calling `.transform` on something that is already a Transform or `.gameObject` before `GetComponent`. This clutters the code and hides intent. The wanted outcome is cleaner access with identical runtime behaviour.

In this script's setup code, the four button lookups call `MoreAppsCanvas.transform.GetChild(0).transform.Find(...)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the second `.transform` does nothing. Dropping it leaves `Find("exit")`, `Find("MoreApps")`, `Find("RateUs")` and `Find("No")` resolving to the same children. That keeps the same null behaviour if a name is missing: `.gameObject` on a null result still throws, as it does now. I am not adding null checks, because that would change behaviour and this is meant as a pure tidy-up.

The same pattern turns up across the project, so I clean it the same way elsewhere. Examples are `vehicle[...].gameObject.transform`, `truckspawn.transform.eulerAngles`, `this.gameObject.GetComponent`, and `string.Empty +` before `ToString()`. Each edit has to be checked as equivalent. A test, or a quick scene run, should confirm that these buttons are still found and wired, and that gameplay flows unchanged.